This component can't work with network, simulation, curve-table, profile or label data. It only knows about tracts, time patterns and time series, so those other data objects are never available through it. Other components already handle several of these types. This one needs to handle them too, so users can load and use them here.

Right now the component's setup calls registerObject for a short fixed set of object types: csiRDTratto, csiRDTimePattern and csiRDTimeSeries, among others earlier in the block. Only after that does it clear wizardData and load missing data subcomponents. Anything not registered is probably invisible to the component, which is why networks, simulations and their results can't be reached from here. Other components already register csiSimulazione and csiSimulRec the same way, so following the existing pattern is the natural fit. I'm not going to invent a new discovery mechanism.

I'll register csiRDRete, csiSimulazione, csiSimulRec, the simulation variants csiRDNodoSimul, csiRDTrattoSimul and csiRDBacinoSimul, and then csiCurveTab, csiProfilo and csiEtichetta. They go before the wizardData reset, in the same order style. Registration order might matter if the later loading of missing subcomponents depends on parent types like the network or simulation being known first. That still needs a look. Each class must accept this component in its constructor. A test should check that every one of these types is registered and that loading a project containing them succeeds.